The edit-and-display form keeps the variable pointers it reads on load in a list field called `ac`, and the name says nothing about what the list holds. Other forms are being written that fill and refresh the same kind of list, so this opaque name would spread through more code. I want the field to have a descriptive name everywhere it is used, with its comments updated to match. Behaviour must stay exactly the same: the form should still read the same variables, in the same order.

Today the constructor of SDCDrawEditDisplayForm clears `ac`. The two list builders then walk `displayList` and `editList` and add each pointer to `ac` before building an SDCVariable and calling InitialVariable. That order is deliberate, as the comment says: a pointer whose variable fails to initialise still goes to ReadVariables. Once the update timer is enabled on load, the form passes `ac` to SDCModule.SDCModule.SDCInstance.ReadVariables. Nothing here is broken. The only problem is that a two-letter name hides the list's purpose. The list is probably declared in a shared base form, since the new SDCDrawItemListForm, SDCMainForm and SDCWriteAsOneForm all work with such a list, and the first two refresh it.

I'll rename it to `activeVariableList`, the name the new forms use. I'm not adding a property alias that forwards to `ac`, because two names for one list would leave readers unsure whether they are the same object. A straight rename keeps one name and does not change behaviour. The comments that mention `ac`, in the constructor summary and above the display loop, need the new name as well.

The rename has to reach the declaration, which still needs a look to find where it lives, and every other reference in derived forms. If any use is missed, the build fails, so the compiler catches it. Nothing else changes: the clear in the constructor, the add-before-initialise order and the single ReadVariables call all stay as they are. A test should pin down that, after load, ReadVariables gets exactly the display pointers followed by the edit pointers, including ones whose InitialVariable did not return RETURN_SUCCESS.